The updater tests do not reflect how the updater really runs. When the Html2Pdf environment variable is unset, the static setup fills it with the base directory but without the trailing separator that real configurations have. The hash-mismatch test also calls the worker method on the test thread, not on a pool thread as the BackgroundWorker does. The tests should reproduce the production conditions faithfully.

The static constructor of UpdaterTests sets Html2Pdf to AppDomain.CurrentDomain.BaseDirectory when the variable is empty. It then reads the private static html2Pdf field of DownloadFiles into Dir. That value probably gets joined with file names by plain string concatenation somewhere, so a base directory with no trailing separator would give wrong paths. I will append Path.DirectorySeparatorChar so the value matches the shape of a real configured path. The guard stays as it is, so a value already set in the environment is left alone.

The error test uses reflection to invoke backgroundWorker1_DoWork directly on the xunit thread. In production the BackgroundWorker runs that handler on a pool thread, and that matters for anything in the worker that depends on the thread, such as code beneath the form's error message box. I will wrap the invoke in Task.Run and block with GetAwaiter().GetResult(). I prefer that over Wait() or Result, because those wrap the failure in an AggregateException. GetResult rethrows the original TargetInvocationException, so the existing Assert.Throws and the checks on the inner MyException and its message "雜湊值比對錯誤，本次更新失敗" still hold unchanged. This needs the System.Threading.Tasks using. The test should still prove that a hash mismatch surfaces as MyException with that exact message, now from a pool thread.